In the grid handler that opens a document when a cell holding a byte array is activated, the viewer instance is held in a variable called `wfh`. That name suggests a WPF host and tells a reader nothing about what the object is. A maintainer wants the local to carry a descriptive Italian name matching the rest of the code, so the block reads clearly. Behaviour must not change.

When the cell value is a `byte[]`, the handler creates a `UserControlViewer_Base` and stores it in `wfh`. It checks the instance is not null, fetches the document with `ClsDocumento.GetDocumentoById` and calls `LoadFile`. If the user lookup and the check-in/out parameter pass, it sets `IsAbilitatoCheckInOut`, `UtenteFileEstratto` and `PathCartellaEstratti`. It then calls `ScaricaDocumento` and finally disposes the viewer. All of this is correct. The only issue is that `wfh` misleads anyone reading the code about what kind of object it holds. I am renaming it to `visualizzatore`, Italian for "viewer", which fits the surrounding names such as `objDoc`, `clsUtente` and `valorePathFile`.

This is a pure rename of a local variable. Its scope ends inside this block, so no other code depends on the name, and I must update every use: the null check, the load call, the property assignments, the download call and the dispose. I am leaving the redundant null check after `new`, and the dispose that does not sit in a try/finally, as they are, because changing them would go beyond a rename. No new test is needed. A compile plus a manual open of a document from the grid, with check-in/out enabled and disabled, confirms nothing changed.